Almost every test file in BiggerLobbies.Tests opens with the same block of `#if IL2CPP` imports that picks between the Il2Cpp-prefixed and plain game namespaces. These blocks are duplicated and easy to get out of sync, and writing a new test means copying one again. The test files should be free of that boilerplate while still building under both IL2CPP and Mono.

The test project's global usings file already imports the shared namespaces and splits DevUtilities, Networking, Persistence and Steamworks between the IL2CPP and Mono variants. The individual test files don't rely on it for anything beyond that. Each file repeats its own conditional block for some of PlayerScripts, UI, UI.MainMenu, UI.Multiplayer, ObjectScripts, FishNet.Connection and TMPro, and some also import System.Collections.Generic, UnityEngine.InputSystem and UnityEngine.UI. The LobbyTests, PlantTests, SaveTests, AccessTests and DepartedTests files, plus the one declaring the ItemSafety MelonInfo, each carry their own copy.

I'll move every one of those namespaces into the existing global file. The ones that differ by runtime go in the matching `#if IL2CPP` / `#else` branches, and the plain ones go above the conditional. Then I'll strip the per-file blocks. I'm choosing this over a shared alias file or project-level usings because the conditional pattern already lives in that file and fits here.

The risk is ambiguity. Global imports of UnityEngine.UI, TMPro and the game's UI namespaces may expose type names that collide in files that never imported them together. Both IL2CPP and Mono builds need to compile cleanly. There is no behaviour change, so the only real check is that the existing tests still build and pass on both runtimes.